The partner, shop and related detail pages and their view models need the app's shared helpers, such as translated strings and scaled spacing, which live in a separate namespace. Bringing that namespace in must not make the map property ambiguous or break the build.

PartnerDetailPageViewModel holds a private _map and a public MapControl typed as plain Map. The compiler resolves Map through the file's using directives. That works today, but I am about to import FENNORIX.Misc here and in the sibling view models and pages. Once I do, a bare Map probably becomes ambiguous, or resolves to a different type, because more than one imported namespace may offer that name. Xamarin.Essentials already has its own Map, and the helpers in Model refer to it by its full name.

Renaming or aliasing things inside Misc would spread the fix across many files. A using alias is another option, but it hides which Map is meant. I'd rather fully qualify the field and the property as Xamarin.Forms.GoogleMaps.Map, and do the same in the shop and other detail view models. NavigationPage in one of the pages needs the same treatment for the same reason. The MapControl setter body, which removes the handler from the old map first, stays as it is. The main check is that everything compiles. Beyond that, a test should confirm that binding a Google map to MapControl still attaches the handler and detaches it from a replaced map.